The purchase-return settlement test only checks that the loaded lines add up to a quantity of 3. It never checks which cost price the settlement screen takes from the return. A wrong cost would go unnoticed. The test should also require a single line priced at 30.

The test opens the settlement form and clicks the tile through RaiseClick. It then reads the IList<PurchaseReturnSettlementOrderListInfo> bound to gridControl1. Its only check on those lines is that the Qty values sum to 3. After that it types 28 into the Price column and settles. If the return is loaded with the wrong cost, or split across several lines, the test still passes. That matters because the later price edit and settlement depend on that cost being right.

I'll tighten the one existing assertion rather than add more. The tuple (3, 30m) compared against (Sum of Qty, Single().CostPrice) checks quantity and cost in one place. Single() also fails the test if there is more than one line, which is the split case. The 30m literal assumes CostPrice is a decimal, as the m suffix implies. It also assumes the sum of Qty is an int. Both types still need a look, or the tuple equality will fail. Nothing else in the flow changes.